The reader window can read meter data, but it has no way to hand the rows it sends to the table that is open in the host program. The host, which starts the reader from its meter choice window, needs to say where added, inserted, overwritten or copied rows go. It also needs to say whether sending is allowed right now.

In the reader form class today I have the meter type flags, the data file plikDanych, the settings and an export-to-protocol button. Nothing, though, lets a caller outside the assembly receive what the window sends. The host's new chooser creates a ReaderForm and needs to route the sent rows to whatever table has logged in to bazaDanych.oknoDanych. So I am adding public slots the host fills in. One is a Func<bool> that asks whether sending is possible. The others are four OnDataFromMeterSendEventDelegate fields for add, insert, overwrite and copy-cell. I am not adding events. Plain delegate fields match the names the receiver already uses, funckja_* and funckcja_CzyMoznaWyslacDane, so the host can wire them one to one with null-guarding lambdas.

The fields can be null when no host sets them. The buttons that send therefore have to check for null before calling, and they have to ask the permission function first. That button code in the form still needs to change to go through these slots. A test should check three things. A send is skipped when the permission function returns false. It does not crash when a slot is unset. And each button reaches its own delegate.